The startup code in Main unpacks the parsed initial machine description into three separate locals, then rebuilds the same tuple just to print the initial state. It is redundant and harder to read. I want the parsed description kept whole and reused, with the printed output unchanged.

Right now Main deconstructs the result of analizujOpisStanuMaszyny(args[1]) into taśma, stanGłowicy and położenieGłowicy. It uses them once to fill StanMaszyny, then packs them back into a tuple for pobierzŁańcuchOznaczającyStanMaszyny. Holding the result in one variable, opis, lets me pass it straight to the formatter and read opis.taśma, opis.stanGłowicy and opis.położenieGłowicy when building StanMaszyny. Behaviour should stay the same, since the values and the order of the console writes are unchanged.

This depends on analizujOpisStanuMaszyny returning a tuple whose elements are named taśma, stanGłowicy and położenieGłowicy. I still need to check its signature, and name the elements there if it doesn't. The callback passed to ProgramTuring.Wykonaj still builds its tuple from nowy's properties, which is fine because it formats a new state. A test should confirm the printed initial state matches what was printed before for the same input.